The check for whether another entry of an entity type may be created handles types allowed once with their own rule, separate from the rule for types allowed several times. The two paths can disagree. Single-occurrence types should follow the same counting rule as multi-occurrence types, so the results stay consistent.

The check first returns true when MaxOccurrance is -1, meaning unlimited. When MaxOccurrance is 1, it walks this.Member and returns false as soon as it finds an MDEntryBase with the same EntityID that is not MarkAsDeleted. Only other limits reach the general case, which starts a count of existing entries. So the rule for a limit of 1 lives in its own loop. Whatever the counting path does beyond that, such as which entries it counts and how it compares the count to the limit, does not apply to single entries. That is where the two paths can diverge. I have not checked the rest of the counting code here, so I need to confirm that it skips MarkAsDeleted entries the same way, or deleted singletons would start blocking new ones.

My fix is to drop the special case and renumber the comment, so that every finite limit goes through the counting path. I am not adding the counting path's logic to the singleton branch, because two copies of one rule would drift apart again. Tests should cover a limit of 1 with no entry, with one live entry, and with one deleted entry, which should give true, false and true. They should also cover a limit of 2 at and below the limit, and a limit of -1.